On Android, the location permission check returns before the user has answered the "always allow location" prompt. Callers then act on a result that does not reflect the user's choice. The check should finish only after the request has completed, so callers get the real outcome.

Right now `EnsureGranted` in `RequestLocationPermissionService` is synchronous. It calls `Xamarin.Forms.Device.InvokeOnMainThreadAsync` to run `GetOrRequestPermissionAsync<Permissions.LocationAlways>`, but it never awaits the returned task. The request gets queued on the UI thread and the method carries straight on to whatever follows and returns a bool. The dialog and the permission state are still pending at that point, so whatever the rest of the method reads is probably stale. I want the method to become `async Task<bool>` and to await the main-thread call. Blocking with `.Result` or `.Wait()` is not an option, because it would risk a deadlock when the method is called from the UI thread, which is the thread the permission request needs.

Changing the return type breaks the `IRequestLocationPermissionService` contract. The interface and every caller probably need to move to `Task<bool>` and await it, and I need to check them. A test should pin down that the method does not complete until the permission request has finished, and that its result reflects the granted or denied state from after the prompt.